Screen transitions no longer fade properly. Menu text, labels and sprites that are meant to become transparent as a screen slides in or out stay at full brightness or look washed out, and the dimmed Start label does not look dimmed. The gameplay screen, the high-score screen, popups and the logo intro should fade smoothly with their transition alpha again, as the game intends.

In Draw, the code builds colours like new Color(255, 255, 255, TransitionAlpha) and then calls SpriteBatch.Begin() with no arguments. The default blend state probably assumes premultiplied alpha. These colours are straight alpha: the RGB stays at 255 while only the alpha drops. So a white label at alpha 150 scaled by (1 - TransitionPosition) is still added at full strength and does not fade. One fix is to premultiply every colour by hand. That would touch every call that builds a colour. Instead I pass SpriteSortMode.Deferred with BlendState.NonPremultiplied to Begin, so the straight-alpha colours blend as they are written. Deferred keeps the usual submission order. I also cast each channel to byte. The four arguments then go to the byte-component constructor, which matches TransitionAlpha and the byte-cast alphas used elsewhere, and the int overload is not picked by accident.

The same pattern runs through the high-score screen, the popup, the logo intro and a new message box, so they all get the same change. The texture path casing fix belongs with it too. One thing still needs a look: if the content pipeline premultiplies textures, non-premultiplied blending could leave fringes around sprite edges. A test should check that at TransitionPosition 0.5 the Start label is drawn half as opaque as when the screen is fully shown, and that text is fully transparent once the transition ends.